The vital-signs test for "간호기록으로저장" checks the nursing-note text by calling the nursing-records save routine directly with hand-typed arguments, so it never proves the menu item hands that text over. A separate test drives the real menu click, but only for a bare one-pulse row. I want the first test to go through the actual menu click and check, in one assertion, the date, time and full note text stored in ns for chart P8VS07, including that a row without its own day takes the screen's day. The separate test then becomes redundant.

Today the test builds the expected text through GetVitalText by reflection, then calls frmNurseRecords.nsSave_inTime itself with literal values ("20261214", "0800", ward, nurse and so on) and checks only ns_neyong2. That verifies the save routine accepts the text, not that the menu handler produces those arguments. The date and time in that call are my own guesses, so if the handler computed the day or time differently the test would still pass. The neighbouring test for P8VS09 does click the menu, through P2BatchChamgoTests.Answering to confirm the prompt, but it uses a different single-field row and never looks at the multi-field text.

I'll fold the two together: keep the P8VS07 setup and the GetVitalText assertion, then with WSREC.GanhoDESC set to False click the 간호기록으로저장 item under Answering and read ns_ymd, ns_time and ns_neyong2 back for P8VS07. The expected value joins "20261214", "0800" and the text already computed, so the test pins that the text fed to the nursing record is exactly what GetVitalText produced for that active cell, and that the date comes from the screen's day when the row lacks one. That probably matches how the P8VS07 row and the vital screen are set up earlier in the test, and I need to check that. The alternative of keeping the direct nsSave_inTime call alongside would keep the hand-written arguments that can drift from what the handler really passes, so I drop it.

With this, the P8VS09 test adds nothing and goes away. Its cleanup of ns for P8VS09 goes with it. I should make sure P8VS07's ns rows are cleared before the click, since the assertion reads Rows(0) and a leftover row would break it.